Two problems with the per-source sound volume component. First, when a source fades out, its own base volume is ignored. A quiet source jumps to full level while it fades, and it is left at that level after it stops. A BGM loop set to half level should fade from half and settle back at half, not at the full BGM volume. Second, each source subscribes to the sound volume manager's callbacks and never unsubscribes. Destroyed sources stay referenced and keep being called. Both should be fixed so volumes stay consistent and destroyed sources are released.

The fade branch computes audioSource.volume as _adjustSetVolume times _systemSetVolume times the mute factor. SetAudioSourceVolume also multiplies in _originalVolume, which the fade leaves out. So a source whose base level is below 1 jumps up when a fade starts. After the multiplier drops below zero, it resets to fadeVolume, the source stops, and the volume is written again without the base level. The stopped source then rests at the wrong volume. The fix is to use the same product as SetAudioSourceVolume in both places, with _originalVolume included. I could route through SetAudioSourceVolume itself, but I am not sure its signature or side effects fit the per-frame fade. Putting the factor in directly keeps the fade self-contained.

Awake adds LoadVolume to saveVolumeData and SetAudioSourceVolume to setVolume on Singleton<SoundVolumeManager>.Instance, and nothing removes them. An existing comment already admits this. I want an OnDestroy that removes both. I will keep the manager I subscribed to in a field, rather than looking up the singleton again during teardown. At that point the instance may be gone or replaced, probably during scene unload or application quit. One edge case is that OnDestroy only runs on objects whose Awake ran, so the field should be set. Whether the stored manager can already be destroyed at teardown still needs a look. Unsubscribing from a plain C# event on it should still work, though.

The existing BGM switch test assumes a base level of 1. I will set the loop's _originalVolume to 0.5 in the test. Then the mid-fade check should fall in a range about half of the old one. After the fade, the stopped loop should read 0.4, half of the BGM volume, instead of 0.8. That pins the base level into both the fade and the post-fade reset.